The stage four battle test only checks that a fire special lands on the second lizard. Other special attacks on stage four are not covered, so they could drift from the sibling stages unnoticed. Stage four's specials should be pinned to the same results those stages get.

The current stage four test builds a battle with a party of three and presses the attack buttons. It then asserts that LizardHP2 ends at 51 after an AttackBT followed by SP_AttackBT. That covers one special, the fire case its name refers to. A second kind of special is not exercised on this stage. I want a scenario where the second party member is set up as (10, 100, 100, 3), probably a different special type, with a plain first member and Strong third. After pressing AttackBT then SP_AttackBT, LizardHP1 should drop to 58, which I take to match what the sibling stages produce.

I could add a separate fact, but the test already exists to say "stage four behaves like its siblings for specials". So I extend it with a second Battle setup on the same host variable and rename it to cover specials in general. No production code changes here. If the new assertion fails, stage four's special targeting or damage needs a look rather than the test.